The image helper code is full of unexplained literal numbers. The BMP header size is written as a bare 40. The "reduce size" paths divide width and height by a hard-coded 1, which makes the option look like it does nothing. Four text-layout branches each multiply the previous character's font size by 4.17. Nobody can tell what these values mean or that 4.17 is tied to the 300 DPI rasterisation used elsewhere. I want each value defined once under a meaningful name, shared with the rest of the engine. Current output should not change.

Right now the helper builds a BMP by hand. The BITMAPINFOHEADER size field gets the literal 40 via BitConverter.GetBytes, next to a comment that says "BITMAPINFOHEADER 40". Both image-saving paths, the one that writes a JPEG to imageFilePath and the one that returns a Bitmap, shrink the picture only when reduceSize is true. They compute the new Size as Width / 1 and Height / 1, so the divisor is a placeholder that never actually reduces anything. In the four orientation branches of the character-walking code, backcharFsize is FontSize * 4.17. The other file explains that 0.0139 * resolution is the Docnet scale, and that 300 DPI gives about 4.17. The helper's 4.17 is therefore an unstated copy of that result at the default OCR resolution.

The problem is duplication without meaning. If someone changes the rasterisation DPI, or the 0.0139 ratio, the helper's 4.17 quietly goes stale in four places. The "/ 1" invites someone to "fix" it locally in one path and not the other. The other file is already moving its 0.0139, its 300 and its bit 16 onto shared constants and the ImageProcessingFeatures enum. The helper should pull from the same Constants class rather than keep its own literals.

I could derive the font scale inline as ratio times resolution at each use. But the helper doesn't know which resolution the page was rendered at, so that would just push another magic 300 into it. A single named scale factor in Constants, sitting beside the ratio and the OCR resolution, keeps the relationship visible in one place. For the BMP header I'll use a name that reads as the struct it describes. A named constant near the other header fields is enough; it doesn't need to live in Constants.

There are edge cases to watch. Behaviour must stay identical, so the scale factor has to equal 4.17 exactly; 0.0139 * 300 computed at runtime in double also gives exactly 4.17. If it were computed at 300 DPI, the font-size comparisons downstream would not shift. The image divisor should stay 1 for now, unless reducing output size is meant to become a real change. Width and Height are ints, so a divisor of zero would throw, and a divisor larger than the image would yield a zero dimension. BitConverter.GetBytes must still produce four bytes for biSize, so the header constant should be an int, not a short or a uint that changes the overload.

A test should check a few things. Bytes 14 to 17 of a generated BMP must decode to 40. An image saved or returned with reduceSize must keep its original dimensions while the divisor is 1. A character sequence must give the same backcharFsize in each of the four orientation branches as before. It is also worth asserting that the scale factor matches the ratio times the OCR resolution within a small tolerance, so the two can't drift apart unnoticed.